The database backup helper builds the backup file's name by concatenating the database name with the backup suffix at every use in recovery and in taking backups. This repetition makes the code noisier and risks the places drifting apart. The backup name should be worked out in one place, with behaviour unchanged: same file names, same checks, same log messages.

Today `RecoverDatabase` computes `_dbName + BackupSuffix` twice in its guard, once for `File.Exists` via `DbPath` and once for `IsSound`, and a third time in the `File.Copy` that puts the backup over the live database. `TakeBackup` computes it again as the copy target. The inputs never change after construction, since `_dbName` is readonly and set in the constructor. So I can compute the backup name once there and hold it in a readonly `_backupName` field beside `_dbName`. I prefer a field to a small property or method here. The value is fixed for the object's lifetime, and a field matches the other readonly state the class already keeps. It is purely a tidy-up, matching a similar cleanup in the tests where repeated casts get pulled into small helpers.

Nothing observable should change. The path passed to `DbPath` is the same string, the `File.Copy` overwrite flag stays true, and the warning and info messages still name `_dbName`, not the backup. `BackupSuffix` has to be usable from the constructor. As a constant or static it is. The existing tests for recovery and backup are what should pin this down. They should check that a backup lands at the suffixed name, and that recovery refuses a missing or unsound backup and restores from a sound one.